Every place that unpacks a reply for newer servers keeps the second unpack argument in a local variable, and each place names it differently. The names are misleading: one calls it a hash, others a password or session ID. I want one consistent, accurate name everywhere, with no change in behaviour, so readers stop being misled.

In this file, when m_LastWelreZoVersion is at least 311, the code builds a string and passes it as the second argument to ConfigUnPack. If RemoteSCADAHostingName is set, the string is ComputeABAsString of the user and encrypted password. Otherwise it is OPCWCf.BaseInstanceID(). The local is called aCurrentHash, which fits neither branch well. The same pattern appears in other files under names like strABKey, tmpSessionId, thePassword, anABString, strSensitiveDataKey and strStarUser. Those names suggest different things, which makes the shared logic hard to recognise.

I will rename the local to instanceID at every such site, because that names the value the local branch supplies. I am keeping the surrounding structure as it is and not pulling the logic into a helper, so this stays a pure rename. The branches, the first argument, the try/catch and the error handling all stay the same. Each rename has to cover the declaration, both assignments and the ConfigUnPack call, so no stale name is left to break the build. I still need to check the other files in the set for the same pattern. Existing tests of the at-least-311 path, covering both the remote and local branches, should pass without any change.